The degaussing tool window has no end-to-end check. Nothing confirms that every label, box and button on its parameter side stays inside that panel, where the user can reach it. Nothing confirms that a run started from the window uses the values the user typed, rather than stale or default ones. A run with a 3 V amplitude, a 0.5 decay factor and data recording on should drive and record +3, −3, +1.5, −1.5 V steps, and the tool's own chart should peak at 3 V. Layout or wiring regressions should fail loudly.

The existing tests in this class start the program with StartProgram, skip when InOwnProcess says so, and call private handlers by name through Invoke. The degaussing tool has no test yet. I open it the way a user does, through DegaussingToolToolStripMenuItem_Click, and then take the single open DegaussingToolForm. Its first control is a SplitContainer whose Panel1 holds the parameters. After one Application.DoEvents, I check every child's Bounds against that panel's ClientRectangle, and I put the name and both rectangles in the failure message. That catches a control pushed out of view by a resize or scaling change.

For the input side, I set the Text of numericUpDownUmax and decayFactor rather than a Value property, because typed text is what the user produces. I format both with decimal ToString so the current culture's separator is used. The risk is that the handler reads a value the control has not yet taken from its edit text. If ButtonStart_Click still produces the right steps, the typed values got through. I also tick checkBoxData so the output is recorded.

On the output side, I read chart 0 of form.stepResponseModule. I expect 41 data entries. The last Y of each of the first four segments, rounded to one decimal, should read 3, −3, 1.5, −1.5, which is the sign flip with halving after each pair. I also look up degaussingChartControl across the whole form and expect its first series to peak at 3 within one decimal. That way the plotted curve and the recorded data agree.